The start-up test for a trial that began 61 days ago passes even if the program shows an error dialog along the way, because every dialog gets dismissed. That start should show the registration prompt without any error, and the test should fail when one appears.

Today the test backdates the trial start by 61 days and runs Start with a callback. That callback notes when a frmRegisterNew appears, then presses "Cancel" or else "OK" on whatever form comes up. It asserts that Start returns false, that the registration window was asked for, and that Trial()("Extra1") reads "EXPIRED". Because the callback dismisses every form, an ExceptionMessage raised during this start-up path would be pressed away quietly, and the test would still pass.

I plan to record a second flag in the same callback, set when the form is an ExceptionMessage, and assert that it stays false. That is cheaper than special-casing presses, and it keeps the existing dismissal so Start still finishes. The form must still be dismissed so the run does not hang. The test should then pin down both outcomes: the registration prompt is shown, and no error dialog appears.